The field wrapper in CyveLia.Datafeed still reads its ID and value type from the field definition under the old member names, Id and ValueType. The definition now exposes them as FieldId and Type, so the wrapper no longer builds. It needs to compile again, with ID lookup, comparison and equality working as before.

The wrapper delegates almost everything to m_fieldDef. Its Id property returns m_fieldDef.Id and its ValueType property returns m_fieldDef.ValueType. CompareTo and the equality check both switch on m_fieldDef.ValueType - 3, so the case labels (RTFieldType.Reserved, RTFieldType.Decimal, and so on) match the stored type shifted down by three. The definition type now names these members FieldId and Type, so all four references break.

I'll point each reference at the new name and leave the logic alone. I considered adding Id and ValueType aliases on the definition type instead, but that keeps two names for one value, so I'd rather have the consumer follow the rename. The wrapper's own public names, Id and ValueType, stay the same, so callers are unaffected. The subtract-by-three switch has to stay exactly as it is, or the case labels would line up with the wrong kinds. I still need to search the rest of the project for other reads of the old member names. A test should check that numeric fields still compare by parsed value, for example that "007" equals "7" for a long-typed field, and that Id passes through unchanged.